The weld symbol enumeration now uses groove-oriented names, and the code that draws weld handles on a reference line still compares against the old "not specified" value, so it no longer builds. Each side whose weld has no specified symbol should still get its weld handle drawn.

For each side of a reference line, the present code draws that side's weld handle only when two things hold. The weld must lie on its own side: the arrow-side weld's Location is JointReference.ArrowSide, or the other-side weld's Location is JointReference.OtherSide. Its WeldSymbol must also equal WeldSymbol.NotSpecified. The enumeration has been reworked, and the value that means "no weld symbol given" is now WeldSymbol.GrooveWeldSizeJointGeometryNotSpecified. Both conditions therefore point at a member that is gone.

I could add an alias member NotSpecified to WeldSymbol. The draw methods note that adding a member would change the names Mono's Enum.ToString gives to other values, and documents store those names. So I use the new member name directly in both side checks. Nothing else in this method changes: the location tests stay, and a side without a weld handle is still skipped silently through TryGetWeldHandle.

Alongside this, WeldHandleDrawMethods moves from Bevel to GrooveBevel and handles ground finish as a value no weld symbol of this program is. Other references to the old names probably need a look too.

A test should pin down three cases. An arrow-side weld with the not-specified symbol gets its handle drawn. An other-side weld with the same symbol gets its handle drawn. Any other symbol, or a weld on the wrong side, gets no handle.